Inventor project groups clash with Creo View groups today. The GroupType value for Inventor is 107, but 107 already belongs to Creo View (from GTMultipleChanges), so the two are confused in TblCustomProjectGroup. Inventor needs its own GroupType value that collides with nothing.

Right now GTProjectGrouping sets Inventor to 107. The doc comment says the values up to 106 come from the migrations, and 102 and 103 were freed when Direct Modeling and Drafting moved to 4 and 5. But GTMultipleChanges already uses 107 for Creo View. Any group stored as 107 could be either application, so filtering or showing groups by type mixes them. Reusing the freed 102 or 103 might look tidy, but old rows could still hold those values. 108 through 112 are taken by SolidWorks, AutoCad, AutoCadArchitecture and the entries after them, so 113 is the next value to use. I'll record in the summary why 107 is off-limits so no one moves Inventor back.

Existing databases probably have Inventor groups stored as 107. That needs a look: a migration or the database worker may have to tell them apart from Creo View rows and move them to 113. Other code that compares against the number 107 directly rather than through the enum also needs checking. A test should pin Inventor to 113 and verify the enum's values are unique and stay clear of 107.